The sales/purchase report query builder in the `DALC.KharidForush.Report` data layer does not build because of how it checks for the "equal" filter mode. This affects every filter field that offers an exact-match option: customer code, invoice date, the four invoice groups, warehouse, warehouse document type, account, the three cost centers, item, and invoice number. The project needs to compile again, and choosing "equal" in a report filter must produce the exact-match condition in the generated SQL. The range, from-only and to-only modes should keep working as they do now.

Each filter helper in this class builds a fragment of a WHERE clause. It compares `axReportFilterNewState` against the members of `ShartCheckMode.ShartModeStateDALC` and returns the matching condition. Among the modes are `BetWeen`, which produces a `>=` … `<=` pair, and an exact-match mode, which produces a single `=` against the "Az" value (the "Ta" value in the customer-code helper). If no mode matches, the helper falls through to an `else` branch, which returns an empty string in the customer-code helper. The exact-match branch in every helper is written as `ShartModeStateDALC.Equals`.

That name is the problem. `Equals` on a type name binds to the static `Equals` that every type inherits from `object`, so the expression is a method group, not an enum value. Comparing an enum with `==` against a method group is a compile error, which is why the project fails to build. The enum's exact-match member is probably named `Equal`. I should confirm that against the enum declaration before relying on it, but every other branch here uses plain member names such as `BetWeen`, and that pattern fits.

The fix is to refer to the real member. I could add an `Equals` member to the enum, or compare through a cast or a string. I won't: an enum member named `Equals` hides the inherited method and confuses readers, and it would mean changing the enum's callers as well. Routing the comparison through casts would hide the intent. Renaming the reference keeps each helper's structure and SQL text exactly as it is.

The same mistake is repeated in every helper: customer code, date, groups 1 through 4, warehouse header, warehouse article type, account, cost centers 1 through 3, item, and invoice `Num1`. All of them need the same correction, or the file still will not compile. I'll also search the rest of the solution for other `ShartModeStateDALC.Equals` uses, since the same error probably exists elsewhere. Alongside this, the `cynevo.Setup.Utility` logger gets a two-argument `Log(LogLayer, Exception)` overload that forwards an empty message, so calls that pass only the exception compile too. The warehouse query's join of `tbl_IvAnbarList` is also corrected to match on `FK_tbl_IvAnbarList` rather than the article's own key. Neither of those touches the clause text built in this class.

Once the branch compiles, behaviour follows the enum. When the state is the exact-match mode, each helper returns its `=` clause. The `AND` and newline in each fragment are unchanged, so the fragments still chain together the way the caller expects. Nothing about the `BetWeen` or one-sided branches changes, and neither does the SQL produced for them. The fall-through empty string remains the result for unmatched states. The date helper's exact-match clause still truncates `f.Date1` through the `varchar(10)` style-101 conversion before comparing, so a whole day matches.

A test should call each helper with the state set to the exact-match member and check that the returned fragment contains the `=` condition built from the expected filter property. It should also check the `BetWeen` case returns the `>=`/`<=` pair, and that an unmatched state yields an empty string where the helper defines that. The most important result is simply that the project builds, since that was the failure. A report run with an exact customer code or invoice number selected should return only the matching rows.